When a document that is already floating in its own native window is dragged out again by its only tab, the new floating window does not follow the pointer and does not keep the old window's size. It should land where the old window was, moved by the drag distance, with the same client size, so re-dragging a floating document feels like moving the window.

When a drag starts from a container, the code seeds the dock host's floating location, size and drag offset. The branch I can see applies the container's own Bounds.Size and sets the drag offset. A container that lives in a different native Window has no visual transform to this site, so that branch probably does not apply to it, and the dock host gets no location or size. The new window then appears wherever the defaults put it, with some default size. My fix is a fallback for this case. It only runs when hosted floating windows are off, since a hosted window never leaves the site's window. It also needs the container's TopLevel to be a Window. From that Window I take its Position, add the offset converted to pixels with the window's RenderScaling, use its ClientSize as the size, and pass the same drag offset.

I build the location with ToPoint(1) because Position is already in screen pixels and is not scaled. I convert the offset through PixelPoint.FromPoint because it is in logical units. A test should float a document into its own window, then drag its single tab by a known vector. It should assert that the resulting window's Position moved by exactly that vector in pixels and that its ClientSize is unchanged. Headless windows treat screen points as their own, which keeps those numbers exact.